The stock approval tests cover stock, price and finance bill approval, but three stock jobs have no coverage at all: reviewing transfers in the transfer review window, confirming a stocktake confirmation bill, and freezing the book stock before a count. Each of them writes to the database in ways a regression could quietly break: difference bills, approval marks, frozen stock rows and the date of the next count sheet. I want tests that run each job through its real window on rows the test puts in itself, check the tables afterwards, and leave nothing behind.

The test class already follows a fixed pattern. Rows go in with `Program.zg.ExecuteSQLTransaction`. A window is opened by its menu code through `Open<T>`. Its `ue_*` methods are driven directly, and the outcome is read back with `Get`. `Dispose` runs `StockApprovalFixture.Clean` after each test. I'll add the three new scenarios in that same style and not build the bills through the UI. Typing a whole transfer or count bill would test the entry windows, not the review, confirm and freeze steps I care about.

To keep my rows apart from the fixture's, I'll give the bills the prefix TK4 and use the department TSAD with the fixture's TSA01/TSA02 goods. `Dispose` then needs extra cleanup on top of the fixture clean. It must remove the TK4 parent and child bill rows, including any bill whose `sourceid` starts with TK4, because the transfer review creates a new difference bill with an id I don't know beforehand. It must also clear `bill_treasurer` rows with a TK4 id, and the `check_stock_cur` and `sell_data` rows of TSAD. The freeze test also puts a `cur_stock` row into TSAD. I still need to check whether the fixture's clean already covers that department's stock, as the existing transfer test deletes `depart like 'TSA%'` itself.

For the transfer review (APP_160110, `w_bill_move_tre`) I insert two approved transfers, TSAD to TSAE, and query both with a `like 'TK4FH%'` condition. Then I check that the first row and its first line are TK4FH1 and TSA01. I mark only that bill (`manager` = YES) and set its received amount to 2 against 3 sent, then call `ue_treasurer`. The test should pin down three things. TK4FH1 gets a treasurer and TK4FH2 stays without one. A 调拨差异单 sourced from TK4FH1 exists with export and import reversed (TSAE>TSAD), amount 3.000 and sent 2.000. The grid is left with one row, the unmarked bill.

The stocktake confirmation (APP_160122, `w_bill_check_qrd`) is a bill that only arrives from the logistics software. So `ue_addtive` must refuse. `ue_verify` on an inserted TK4QR1 must set `verifier`. Confirming must not touch stock, so the existing `Stock` query for TSAD has to come back empty.

For the freeze (APP_160123, `w_check_save`) I give TSAD a `sell_data` row and a `cur_stock` row of 5 pieces costing 30, and query with an `xdic` on depart. Exactly one report row is expected. The action is the `butDo` button, which raises a message box, so I click it inside `WithDialog` and answer OK to any dialog whose type name contains MessageBox. Afterwards `check_stock_cur` for today must read 5.000 book stock, -5.000 difference and 30.00 sum. Then a new count sheet in `w_bill_check` (APP_160118) must carry today's date as `busdate`, since the freeze dates the next count.

Using `Form`, `Button` and `DialogResult` needs `System.Windows.Forms`, and `xdic` needs the `g` namespace, so both usings go at the top. The file header comment already describes stock bills approved in their windows and checked in the tables, so it can stay as it is.